The installer's progress and hardware-check code has accumulated needless conversions and leftovers. Numbers are turned into strings and parsed back, values that already have the right type are cast or stringified again, locals are declared only to be reassigned or never read, and names like "mmm" or "m" say nothing. This is a cleanup pass to make the code easier to read with no change in behaviour.

In the download progress handler, BytesReceived and TotalBytesToReceive are formatted with ToString and then parsed back with double.Parse, only to end up as doubles. A plain implicit conversion from the integer values gives the same number and avoids the culture-sensitive string round trip. In the S3 transfer callback, one operand being cast to double already makes the division floating point, so the second cast on TotalBytes is redundant. The S3 client is declared as null and assigned on the next line, which can become one declaration. None of these change the percentage or message text. A zero total still divides the same way as before.

The same pattern runs through the other controls, and I'll clean those too. The available-memory value is parsed from its own string. The Get-VM result is assigned to a variable that is never used. A try block reads the processor Name into an unused local. Progress handlers store UserState in a temporary string. vmwareServer gets an extra ToString. Some names are unclear: "mmm" is really an index, "cmdOutput" holds the error, and the region title doesn't match what the region checks. The Enter-key test should use Keys.Return, not the magic number 13. There's no new logic to test, so I'll just confirm the progress percentages and memory check give the same results as before.